Our integer vector type in SC.Math only supports adding and subtracting two vectors. It has no negation, no scaling by an int, and no way to move to and from Unity's Vector2. Callers end up rebuilding vectors by hand, and they cannot reset a vector's components in place. We want the type to do these basics directly.

Right now Vector2i has its constructors, a few static shortcuts that return a new Vector2i (one gives (1, 0)), the binary + and - operators, and equality. There is no unary minus, no multiply or divide by a scalar, no in-place setter, and nothing that bridges to UnityEngine.Vector2. Any code mixing grid coordinates with Unity positions has to copy x and y out by hand. I'll add an instance Set(int, int), unary negation, and * and / by an int. Division uses C# integer division, so it truncates toward zero. For Unity I need the UnityEngine namespace.

The widening from Vector2i to Vector2 loses nothing while each component is within 16,777,216 of zero, so it can be implicit. The reverse throws away fractions, so I make it explicit and document that it truncates toward zero like an int cast, not flooring. (0.9, -1) becomes (0, -1), and -0.5 becomes 0, not -1. Rounding or flooring would be another valid choice, but truncation matches what a plain cast already does. A test should pin down truncation for negative fractions, division of negative components, negation, and that Set changes the vector in place.